The receipt form (frmPhieuThu) and its sibling forms call the shared message box with button and icon names that don't agree with each other. This form uses Buttons.ONLY_CANCEL, Buttons.YES_NO, IconValue.NONE and Answer.YES. Others use Buttons.OK, OKOnly or YesNo. The receipt form also builds new receipt numbers through vSQL.MaxID. The goal is for this form to use the library's single naming for the message-box options and the project's common ID generator, so that the form builds and behaves the same way as the other forms.

Today frmPhieuThu shows validation errors and save failures with msg.MgBox using Buttons.ONLY_CANCEL and IconValue.NONE. On close, it asks "Bạn có ghi lại dữ liệu vừa nhập không?" with Buttons.YES_NO and compares the result to Answer.YES. The other forms being updated use yet another set of names (Buttons.OK, Buttons.OKOnly, Buttons.YesNo, IconValue.None). They are all moving to vbOKOnly, vbYesNo and vbNone, and the new password form is written against those names from the start. The enum names in the message library have probably been settled on the vb-style members, and the old aliases won't resolve. So I rename every MgBox call in this form: vbOKOnly for the two informational boxes, vbYesNo for the save prompt, and vbNone for the icon.

The answer check needs care. frmLuongSP already compares against MsgBoxResult.Yes, so I use that in place of Answer.YES. Whether MgBox actually returns values that line up with MsgBoxResult still needs a check in the library. If it doesn't, the close prompt would stop saving when the user answers yes. Using ONLY_CANCEL for a plain notice looks like a mismatch anyway, and vbOKOnly fits its purpose better.

The new receipt key is currently built by vSQL.MaxID("PhieuThu", "MaPhieu", 1, Pre, 8, "PC"). The other forms are switching to MaxID1 with exactly the same arguments, so I do the same here rather than keep a second ID path. I assume MaxID1 keeps the same prefix, length and date-period meaning, but that needs confirming.

A test should insert a receipt and check that MaPhieu has the expected form. It should also close the form with unsaved valid data, answer yes, and confirm the data is saved, then answer no and confirm it isn't.